The companion fishing-float code and the nearby Harmony patches use local and constant names that mislead readers. The constant that holds the float-owner ZDO key is named as if it held a hash, even though it is a plain string key. Locals like `hbait`, `hzp`, and `data` (which holds a `CompanionAI`) say little about what they are. I want these names to describe what they actually hold, with no change in behaviour and no change to the stored key string. This should match the naming cleanup going on across the other companion files, so the code reads consistently when debugging fishing and input issues.

At present the fishing-float patch keeps the companion that owns a float in the float's ZDO. It does this under the constant `OwnerHash`, which holds the string "HC_FloatOwner". `Of` scans floats and returns the first one whose stored ZDOID matches the companion. `CompanionOwner` reads that ZDOID back and resolves it through `ZNetScene.FindInstance`. The setup path writes it with `z.Set`, next to `ZDOVars.s_rodOwner`. The `GetOwner` prefix uses `IsNone()` on the same key to decide whether to let the original method run. The value is a string key, not a precomputed hash. So the name suggests the wrong type to anyone reading it, and it invites someone to "fix" it by passing a hashed int somewhere. I'll rename it to say it is a key.

The other names are smaller problems of the same kind. In the bait expression, the pattern variable `hbait` is just the owner viewed as a `Humanoid`. The two input-blocking postfixes both call the `HomeZonePanel.Instance` local `hzp`. The respawn postfix calls the `CompanionAI` component `data`, which reads like a data record. I'll give each one a name that says what it is: `humanoid`, `homeZonePanel` and `ai`. The two postfixes end up spelled the same way, as they already are for `uiPanel` and `radial` just above them.

I want a straight rename and nothing more. I could also pull the repeated panel-visibility checks into a shared helper. That would change the structure of two patches whose early-return order matters, and this task is about readability only. The string value "HC_FloatOwner" must stay exactly the same. Floats already in saved worlds or owned by other clients store their owner under that key, so changing the text would orphan existing floats and break mixed-version multiplayer. Only the C# identifier changes.

The constant is `internal`, so other files in the assembly may refer to `RENVOLOR_FishingFloat.OwnerHash`. I still need to search for every use and update it, or the build breaks. Those are probably the fishing AI or FishController code. In this file the four uses are in `Of`, `CompanionOwner`, the setup write and the `GetOwner` prefix, and all of them change together. For the pattern variable, the name `humanoid` must not clash with another local in the same enclosing scope inside that patch method. I'll check that, because C# pattern variables leak into the enclosing statement's scope. The Harmony patch classes, targets and method signatures stay as they are, so patch discovery is not affected.

Other files in the same cleanup rename locals in the same spirit: `st` to `flags`, `array` to `items`, `yes` to `reachable`, and `pc`/`pp` to `pathCost`/`prevPoint`. I'll keep the naming style in line with them.

There is no behaviour to change, so a test should pin down that behaviour is unchanged. A float set up by a companion should still carry the owner ZDOID under "HC_FloatOwner" and be found again by `Of` and `CompanionOwner`. `GetOwner` should still fall through to the original method when that key is none. Bait choice should keep its order: cast ammo first, then the humanoid's current ammo item, then `FishController.LastBait`. Both input postfixes should still return false while the home-zone panel is visible. After respawn, every companion that has a `CompanionAI` should still ignore player collision.